When the lower beam is set to copy the upper beam's loads, a point load that sits inside a member, not at a node, appears not to reach the lower beam in stage 1. Stage‑1 base reactions then come out short, understating what the temporary structure must carry.

The runner already has a mode, TemporaryLowerBeamLoadMode.CopyUpperBeamLoads, that puts the upper beam's loads onto the lower beam for stage 1. The existing test covers a beam whose base reactions sum to q × L + 12.0, more than its line load alone. A point load at X_m = 2.0 in load case "G" probably falls between nodes, and the copy step likely handles only the loads it can map directly, so that load gets lost. The check is plain statics. Under a single ULS combination with factor 1.35, the stage‑1 base reactions must add up to 1.35 × (6.0 × 10.0 + 20.0), which is the factored line load plus the 20 kN point load.

I want the copied point load kept at its position within the lower beam's member. Snapping it to the nearest node would keep the total but shift the moments, so I won't do that. The load case and sign also need to carry over, so that combinations still pick the load up. Loads sitting exactly on a node or at a beam end still need a look, so that they are not lost or counted twice. The test pins down only the summed stage‑1 reaction, using the Beam() and Input() helpers and the Combination helper.